The test harness can fire the Build button even while the "Dinheiro insuficiente" notice is showing over it. That lets a build go through that a real touch could never trigger. Taps should be blocked while a notice covers the button, and a test should prove that tapping with too little money builds nothing and spends nothing.

Today the harness's Click finds the named button and refuses it only when it is not active or a CanvasGroup above it has blocksRaycasts off. It never checks whether another graphic is drawn on top of the button. The scene also creates the NoSpace, NoMoney and NotAccessible texts before the BuildButton, so they sit under it in draw order rather than over it. I want the notices created after the button, with a fixed size so they cover it, and I want Click to treat the button as blocked when an active later sibling Graphic's rect contains the button's position. I could simulate full raycasts instead, but a sibling check is enough for this menu. The limit is that it ignores graphics in other branches of the hierarchy.

The test then clicks Build at 1000 money with NoMoney showing. It should assert that the tile stays Available and the total money stays 1000. After that it raises the money to 3000 and calls ShowHealthFacilityDetails again, probably so the menu updates and hides the notice. The build should then succeed.